The shared transaction helper in FenleRex.DordaTia.Utils is called DradaVio. The name says nothing about what the class does: it runs a TransactionBody delegate against an OracleCommand so that every statement in the body commits or rolls back together. Anyone reading one of the agency-management service methods, such as SaveAgtL2ProductionBonus, has to go and look at the class to learn that each save and delete runs inside a transaction. I want the helper to carry a name that states its purpose, and I want every service that uses it to be updated consistently so the solution still builds.

In this file, each Save and Delete method for L2 production bonus, bonus criteria, parameterized target and target criteria follows one pattern, and so does SaveGLAgentValidationTarget. The method creates a DradaVio handler, declares a TransactionBody delegate that takes an OracleCommand and builds SQL or OracleParameter lists, and then presumably passes that delegate to the handler. The file pulls in TransactionBody unqualified through "using static FenleRex.DordaTia.Utils.DradaVio", so the delegate type is nested inside the class. Nothing in these methods is wrong at runtime. The only problem is that the class name is opaque.

The cleanest fix is to rename the type itself to TransactionHandler. An alias would not work well. A file-level using alias, or a thin subclass named TransactionHandler, would leave two names for the same thing, and callers would drift between them. Several other services already name their local variables transactionHandler while still typing them as DradaVio, so code that mixes the name and the type already exists. A rename also fits the comments that describe the body as running "inside DradaVio". Those comments should say TransactionHandler afterwards.

The rename cascades. Because TransactionBody is nested, every "using static ... DradaVio" directive has to point at the new class, or the unqualified TransactionBody references stop resolving. Some files spell the delegate type as DradaVio.TransactionBody, and others fully qualify it as FenleRex.DordaTia.Utils.DradaVio.TransactionBody. All of these need updating: the ILAS, Travel, ILClaim, CyveNo and other agency-management services, and probably more beyond those. In this file the work is mechanical. I change the static import and each of the nine handler declarations. The local variable is already called handler, so no further renames are needed here. In other files I will also rename locals like dradaVio to transactionHandler, so that the variable names match the type.

There is one edge case to check before renaming: whether anything else in FenleRex.DordaTia.Utils, or in namespaces these files import, is already named TransactionHandler. A second type with that name would make the short name ambiguous, and files that use the unqualified form would fail to compile. I also need to grep for DradaVio in strings, reflection, configuration and serialized type names. A compile-time rename will not catch those uses, and they would break silently.

The ExecuteTransaction method and the TransactionBody delegate keep their names and signatures. That means no call-site logic changes: SQL text, parameters and the Message return values all stay exactly as they are. If I kept an [Obsolete] DradaVio shim for external consumers, the two types would still be distinct. That would create confusion, not compatibility, so I will not keep one. If other assemblies depend on DradaVio, I will point them at TransactionHandler as part of the same change instead.

Testing is mostly a matter of the solution compiling with no remaining references to DradaVio. Beyond that, one existing save-then-delete round trip should run through TransactionHandler.ExecuteTransaction, for example SaveAgtL2ProductionBonus followed by DeleteAgtL2ProductionBonus. That confirms the commit path behaves as before. A body that throws should confirm that the rollback still happens.